The settings service exposes overlapping names for the same stored values: UserGuid, NopGuid and GetNopGuid for the nop customer GUID, and AccessToken alongside AuthAccessToken, among others. Call sites disagree about which one to use. Settings access should go through one consistent set of names, so that session refresh reads the customer GUID that sign-in actually stores.

In this page model's Init, the session is refreshed only when settingsService.UserGuid is set and non-empty and a Username is stored. In that case it requests a token with NopGuid set to UserGuid, and the result goes into AuthAccessToken. Other call sites read the customer GUID as NopGuid or through GetNopGuid, and the token as AccessToken or GetAccessToken. I am moving them all onto one name per value, and NopCustomerGuid is the name for the customer GUID. Both the guard and the GenerateTokenRequest here should read NopCustomerGuid. AuthAccessToken is already the name in use at this site, so the token assignment stays as it is.

This is a rename across many page models plus the navigation service's tab setup, so every old accessor needs to be retired together. The guard still compares against null; whether that can ever be true depends on the property's type, and that needs a look. A test should pin down two things. First, a stored NopCustomerGuid with a username triggers GetToken with that same GUID. Second, Guid.Empty or an empty username skips the refresh.